Several locals in the main form's setup code are named with throwaway names such as `su` and `u`, which makes the form's startup and resize logic harder to read than it needs to be. Locals should have descriptive names, with behaviour unchanged, so that later maintenance is easier.

Right now the form's constructor builds a `Step1` for `SiteType.Computer`, hooks `step1_Load`, and adds it to `panel1`, all through a local called `su`. In `step1_Load` the sender is cast to `Step1` and stored in `u`. The handler then sizes the form to that control plus 7 in width and 80 in height, and shifts `Location` to keep the form centred on its old spot. Neither name says what it holds. I plan to call both `step1`, which matches the type and the handler name. This fits the same cleanup elsewhere, such as `webRequest1` becoming `webRequest`, `log` becoming `config`, and `Pm` becoming `RunModel`.

This is a pure rename. The two locals live in separate methods, so using the same name in both causes no conflict. The arithmetic, the event wiring and the order of statements all stay as they are. I see no need for a new test. A build plus a quick check that the form still resizes and re-centres when step one loads is enough.